In this data-processing class, a few local variables have names that don't say what they hold, which makes the screening and report-building logic harder to follow. The boolean that records whether a row's cognitive test result is valid and recent enough is called `BoolBugsetion`. The string holding the normalized column-89 value used for the diabetes check is called `SeirStr`, and that name appears in two places. Please give these variables names that describe their purpose, so reviewers can read the logic without tracing each use. Behaviour must stay exactly the same.

The first block screens dementia rows. For every row, the code adds column 1 to `_listdemName` and then declares a boolean, `BoolBugsetion`, with a Korean comment meaning "dementia effect". When column 53 is "1" and either column 56 or 59 is "1", the flag is reset to false. It becomes true only when one of the score/date pairs passes its checks and the gap between the earlier test date and the target date is at most 365 days. If the flag is true, the row goes into `_listMMSEName` and `intCorrect` is incremented. So what the flag really means is "this row has a valid, recent test", and the current name doesn't say that. I'll rename it `bTestValid`. The b prefix fits the Hungarian-style names already in use nearby, such as `strDiabeCheck`.

The second name appears in two separate blocks. Each one declares a local `SeirStr`, sets it to "0" when column 89 is blank or a single space and to the raw value otherwise, then switches on `Convert.ToInt32` of it. Case 0 adds "안함", case 1 adds "실시", and any other value adds the raw string to `strDiabeCheck`. From that list and the labels, column 89 is probably the HbA1c check flag, so I'll use `strHbA1cCheck` in both blocks. Because each declaration sits in its own scope, renaming them to the same new name can't cause a collision. I still need to check that nothing else in those enclosing scopes is already called `strHbA1cCheck` or `bTestValid`.

I thought about going further: pulling the duplicated column-89 normalization and switch into a helper, or making the blank check use `string.IsNullOrWhiteSpace`. I'm not doing either. `IsNullOrWhiteSpace` would also treat tabs or several spaces as "0", while today only "" and " " are treated that way, so it would change behaviour. A helper is a reasonable next step, but it belongs in a separate change where it can be reviewed on its own merits.

The comments and conditions stay exactly as they are. That includes the rule that every switch adds exactly one entry per row, since later code reads the last entry of each list, and the rename can't affect that. The same goes for the odd parts of the current logic: the flag is assigned false twice, and `Convert.ToInt32` will throw on non-numeric column-89 text. I'm leaving both alone.

Renaming locals doesn't touch any public surface, so no other files should need edits. I'll check that both old identifiers no longer appear anywhere in this file, in any of the three places.

No behaviour changes, so any existing tests should pass without modification. If I were adding coverage, I'd check three things. A row with a valid column-54 score and a column-55 date within 365 days should end up in `_listMMSEName`, while one older than 365 days should not. Column 89 values of "", " ", "0", "1" and "2" should produce "안함", "안함", "안함", "실시" and "2" in `strDiabeCheck`, in both blocks.